The serializer format flags are being regrouped across the object model. Instead of naming wire encodings such as Binary, Text, Xml, JSON and Protobuf, properties now say which consumer gets them: the configuration tool, a large device, or both. The bar gauge properties still use the old encoding flags, so the bar gauge cannot build against the reshaped flags. Its editor rules also decide whether to hide the warning zones and offer the image pickers by testing for the JSON flag. The bar gauge should serialize to the same destinations as before, and that editor behaviour should now follow whether the platform is a large device.

Right now every bar gauge property declares SerializationType as Binary | Text. That covers the style, the tick and zone toggle, the day and night fore, outline and back colours, the tick mark colours, the major and minor count, length and width, zones, and the two image id properties. ForeColorEndActiveDay and ForeColorEndActiveNight do the same through the constructor overload that takes a format. Two editor hooks also read the platform's PlatformSerializerFormat. GetEditableProperties adds the day and night image pickers only when the JSON flag is absent. OnAddEditableProperty hides the Zones editor when JSON is present.

Neighbouring classes are moving to ConfigToolFormat and LargeDeviceFormat. The page class replaces AhsokaXml, Binary and PlatformSpecific with the pair, and the base gauge conversion factors go from Binary | Protobuf to the pair. The bar gauge has to follow or it stops compiling once the old members are gone. Each property here was written to both outputs before. The closest match is the combined ConfigToolFormat | LargeDeviceFormat, so the config tool file and the device output should probably both keep receiving every bar gauge setting. I use that pair on every property in the class rather than deciding per property. Narrowing any of them would silently drop data from one side, and that belongs in a separate, deliberate change.

The JSON check needs more care. It stands for "this platform is the large-display kind that draws zones itself and has no image support here". Under the new scheme that meaning is LargeDeviceFormat. I test for that single flag with HasFlag and not for the combined pair. HasFlag on a combined value only passes when both bits are set, so testing the pair would miss a platform that carries LargeDeviceFormat without the config tool bit. Testing LargeDeviceFormat alone keeps the two hooks exact mirrors: one adds the pickers when the flag is missing, the other hides Zones when it is present. The comments at both sites still talk about JSON, which may be worth a look so they don't mislead.

I also considered keeping the old enum names as aliases onto the new bits. The code itself suggests that route, since Binary | Text reads naturally. But aliases would leave half the model speaking in encodings and half in consumers. They would also make checks like the JSON test ambiguous, because several old flags would collapse onto one new bit. A straight replacement is clearer.

The main edge case is platforms whose format used to include JSON but may not carry LargeDeviceFormat under the new definitions, or the other way round. That depends on how each hardware definition sets PlatformSerializerFormat now, and it still needs checking, because it decides whether zones show up in the editor. The image id properties are EntityImageIdProperty, not plain EntityProperty. They take the same initializer, so nothing special is needed beyond the flag swap. Elsewhere, every reader that switches on SerializationType (the binary writer, the text and XML writers, the protobuf output) probably has to be mapped onto the new categories too. Otherwise the bar gauge properties could match no writer at all.

A test should check that each bar gauge property reports SerializationType equal to ConfigToolFormat | LargeDeviceFormat. It should check that with a LargeDeviceFormat platform the editable list has no DayImageInstance or NightImageInstance entries and Zones is hidden. With a platform lacking that flag, both pickers and the zones editor should appear. A round trip of a bar gauge through each serializer should also show that every property still survives.